In the facade code that builds insulation activity costs, the activity object returned by `Helper.AddActivityObject` sits in a local named `temp`. The name says nothing about what the object is. It should be named for what it holds, so the code that sets the explanation reads clearly. A sibling facade uses the same pattern and should match.

Right now the code prices the material from the new insulation instance, times the net wall area. It then calls `Helper.AddActivityObject(aktGuid, Guid.Empty)`, stores the result in `temp`, and reads `Property.ActivityJobDescription` off it into `activityCost.Explanation`. The logic is fine. The problem is the name: `temp` hides that this is the activity object whose job description becomes the explanation. A sibling facade does the same thing, passing `aktSoGuid` instead of `Guid.Empty`, and uses the same vague name.

I'm renaming the local to `activityObject` in both places so they stay consistent. I'm not inlining the call into one expression, because a named local keeps the lookup easy to read and easy to inspect in a debugger. Nothing about arguments, types or behaviour changes. The code should compile exactly as before, and existing tests of the explanation text should still pass without edits.